The wrapper classes in the native interop layer call Module1 entry points whose names have nothing to do with what they do. Disable calls ResetNativeHandle, Open calls DisposeNativeHandle, a dialog-showing method calls IsNativeEnabled, and a graph save calls SetNativeName. Anyone reading or debugging the wrappers has to open every Module1 method to find out what it really does, and the misleading names invite wrong edits. The Module1 entry points should carry names that describe their real behaviour, and every wrapper should keep exactly the behaviour it has today.

Each wrapper here is a thin static method that forwards its Int32 instance handle, plus any extra arguments, to one Module1 member. The Module1 bodies are clear enough. ResetNativeHandle sets the "Enabled" integer property to 0. ReleaseNativeHandle sets it to 1. DisposeNativeHandle calls OpenDevice on a TALAudioOut. GetNativeFlags reads "SampleRate". SetNativeRegion calls StartCommand on a TALGenericVCFilter. The bodies are correct. The names are the problem: they are generic and often the opposite of the behaviour, like Dispose for open, Reset for disable, StartNativeOperation for pump, and IsNativeClosed for "is selected default". The wrapper names are right and the callee names are wrong.

I'm renaming the Module1 members and leaving the wrappers alone. I could add a comment on each wrapper explaining what the oddly named callee really does, but that keeps the confusion in Module1 and splits the documentation from the code. I'm also not adding new well-named members that delegate to the old ones, because that doubles the surface and leaves the bad names callable. The wrappers are the public face of this layer, so their names, signatures and MarshalAs attributes stay as they are. Only the Module1 side changes, and callers of the wrappers are unaffected.

I'm taking each new name from the wrapper and its owning class, so the mapping reads one to one. For example, SendFilterStartCommand, GetAudioFormatSampleRate, PumpGenerator, ShowCrossbarDialog, SaveGraphToFile and GetCompressionItemFourCC. In a few places the natural name matches the wrapper name itself, such as CreateGraphBuilder and GetAvailableCompressions, and that's fine inside Module1. The two GetDeviceList overloads previously went to TestNativeFlagTriple and TestNativeFlagPair. Both become GetDSDeviceList and are told apart by arity: one takes three ints, the other two. I need to check that no other Module1 member already uses that overload shape. SetNativePair is declared extern. It becomes GetAudioOutDeviceList, and that works as a managed rename as long as its native binding does not rely on the managed name, which I still need to confirm.

The catch is completeness. Module1 is a partial class, and the same old names are used from several wrapper files: the capture source and switches wrappers, the audio-out device wrappers, and the ASF player wrappers. All of them have to move together, or the build breaks at every missed call site. The compiler will catch any leftover reference to an old name, so a clean build is the main check. I'll also search for the old names in comments. The note in the graph save wrapper explains that an exception from the native call would skip the FreeHGlobal. It names SetNativeName and should follow the rename, while keeping what it says about the leak path.

Edge cases are mostly about not changing semantics by accident. Argument order and casts have to stay exactly as they are: the (int) cast of DSDriverInfo, Speakers.AsInt() for the channel mask, the proxy pointer cast in SendData, and the float rate in the start command. Return types also matter: uint for sample rate and bits, and bool with U1 marshalling. Because the bodies are only renamed, behaviour should not shift.

For tests, a build is the main check. I'd still pin down a few mappings where the old names were most misleading and a mix-up would be easiest. Disable should leave "Enabled" at 0 and Enable should set it to 1. Open and Close should reach OpenDevice and CloseDevice. The filter Start, Resume and Stop commands should reach StartCommand, ResumeCommand and StopCommand. Get and set of sample rate, bits and channels should round-trip through their own properties.